Deleted workflow alarms come back. When a user clears the alarm history, or a remote delete is applied during a sync poll, the alarms vanish from memory. On the next save, any alarm still in the history file on disk is merged back in, so the deleted entries reappear. Anything deleted during the current run should stay gone, even when the disk file still holds it, so that deletes behave the way users expect.

Save() in WorkflowAlarmCenter calls _historyFile.Save with a merge callback. For every disk alarm with HasDisplayContent, it adds that alarm to _history when no entry with the same Id is already there. The merge exists so entries written elsewhere are not lost. The trouble is that it cannot tell "never loaded" apart from "deliberately removed". The clear path empties _history and then calls Save(), and the remote-delete path does byId.Remove(id). In both cases the id is no longer in memory, and the disk copy comes straight back in the same save or a later one.

My fix is to keep a HashSet<Guid> of ids deleted during this run. The clear path adds all removed ids, the remote-delete loop adds each id it actually drops, and the merge skips any disk alarm whose id is in that set. I prefer this over dropping the merge, because the merge still protects entries that only exist on disk. I also prefer it over rewriting the disk file without merging, since that risks losing concurrent writes. The set is touched only under _gate, and Save() is called under the lock, as the comment in the clear path notes. The set only grows, which is acceptable for one process lifetime.

Tests should pin down three things. After a clear followed by a save with a stale disk file, the history stays empty. A remote-deleted id does not come back after the next save. Disk-only alarms that were never deleted are still merged in.